When an enemy throws a bomb as its attack, the bomb ignores the target it was aimed at and always flies with the same fixed throw velocity. Near and far targets get the same arc, so enemies miss anything that is not at the default distance. The thrown bomb should fly toward the destination the enemy aims at. A target twice as far should mean twice the horizontal speed, and a target above the arc's peak should still be reached.

In BulletManager.CreateThrowBombBullet the bomb is created from the prefab, initialised with owner and direction, and then sent off with a parameterless Throw(). The throwDestination argument is accepted but dropped, and the doc comment admits it is unused. BombBullet already has a Throw overload that takes a destination; the existing test calls it directly and pins VelX at 7.67 for a target at (6, 5). So the fix is to pass throwDestination through to that overload and delete the outdated comment. I don't want to copy the velocity calculation into the manager, because BombBullet already owns it, including the case of a target above the peak. Callers probably don't need any changes, since they already hand in a destination. It is worth checking that nothing depends on the old fixed velocity.

The current test only covers BombBullet.Throw in isolation, so it would not catch the manager dropping the argument. I'll rewrite it to go through CreateThrowBombBullet with a prefab made by Engine.CreatePrefab, carrying a BoxCollider2D, a "Render" child and a BombBullet. A small local helper throws at a destination, finds the spawned bomb, destroys it so the next lookup is clean, and reads VelX from _physicsMovement. The test should check that VelX is positive for (3, 0), that (6, 0) gives twice that to three decimal places, and that the above-peak case still gives 7.67.